The test harness for the sheet set property editor can only answer modal dialogs with a DialogResult. Some flows open a file dialog, such as Open, or need a particular button pressed in a dialog. Those flows cannot be driven, so tests for opening a chosen .dst and similar jobs cannot be written. Tests need a way to pick files and click named buttons in the dialogs that appear.

Right now the dialog-answering loop walks the open forms. For each modal, visible form it records the caption and text in Shown. It then sets DialogResult from the Answers queue, or Cancel when the queue is empty. That works for message boxes. But a file dialog closed this way returns no file name. A dialog that reacts only to a specific button's click handler never runs that handler. So I am adding two queues next to Answers: Files for the file dialogs and Buttons for named controls. Each is consumed in order, and Answers stays the fallback. Each form is recorded in Shown before any of them is used.

A file dialog is recognised by the type name "System.Windows.Forms.CommonDialog+DialogForm". I check for it only while Files still holds entries, so existing tests keep their behaviour. To choose a file, I reach the owning FileDialog through the form's nonpublic "owner" field. I type into its nonpublic "fileNameComboBox" and click "openSaveButton". This is what a user does, so the dialog's own validation and result path run. These field names are private and can differ by framework build. If they are missing, the test fails loudly, which is acceptable.

For buttons, I Peek first and Dequeue only when Controls.Find, searching recursively, finds a Button. A dialog without that name therefore falls through to Answers. A test should open a real .dst via btnOpenQAT_Click with Files queued. It should then check the tree, the title, the lock file and the recent list.